In the EtherCAT network-wide I/O mapping view, the grid goes blank whenever any device's mapping collection has an entry removed or replaced, or is reset. It should instead keep showing the mappings of every device on the network, updated to reflect the change. Otherwise users lose sight of all the other devices' mappings after editing just one.

The view serves two modes. In single-node mode `_nodeInfo` is set. In network mode `_nodeInfo` is null, `_network` is set, and rows come from `_ioMappingMasterList` built by `GetIoMappingMasterList`. The `CollectionChanged` handler calls `InitializeViewModel` for Remove, Replace and Reset regardless of mode. In network mode `IoMappingList` is null, so that method just clears `_viewModelList` when it has rows. That behaviour is correct for a node with no mappings, but it is wrong for the network view, which is why the grid empties.

I don't want to change `InitializeViewModel` itself, because clearing stale rows is its intended per-node behaviour. Instead, the handler should branch when `_nodeInfo` is null and `_network` is not, and rebuild the master list. `GetIoMappingMasterList` probably subscribes `CollectionChanged` and `CheckSymbolLegal` on each device's mappings as it collects them, which still needs a check. So before rebuilding I first unhook both handlers from every `NodeInfo_ECAT_DeviceBase` with a non-null `IoMapping`. That stops handlers from piling up across repeated edits. Then I clear and refill `_ioMappingMasterList`. If it is non-empty I call `InitializeViewModelMaster`; otherwise I clear the rows. Either way I finish with `ResetBindings`. The sibling network view has the same handler and needs the same fix.

Tests should check two things in network mode. First, removing one device's mapping leaves the other devices' rows visible. Second, a later edit fires the handler only once, which shows handlers are not duplicated. They should also cover the case where the network ends up with no mappings at all and the grid is empty.